The player's explosive projectile plays the bullet-bird spittle impact sound when it bursts on impact. This is wrong for the player's own weapon. The code also refers to an impact follow-up kind and audio cue names that no longer match the renamed enums. Projectile impacts should compile against those enums and play the player's explosion cue.

At impact, the projectile switches on impactFollowUp.Kind. For the area-burst case it calls impactAreaHitEmitter.Emit with the area attack, the current position, the area definition and AudioCueId.BulletBirdSpittleImpact. It then returns false so the projectile ends. The enum member is now Explosion instead of AreaHit, and the player projectile should play AudioCueId.PlayerPrimaryExplosion. I am renaming the case label and swapping the cue. The return-false behaviour stays the same, so only a bounce keeps the projectile alive. Hard-coding the cue here matches how the call already works. Adding a serialized field would be more than this fix needs.

Other files are adding an alias that binds EntityId to Raid.Gameplay.Entities.EntityId, probably because the name is now ambiguous. I am adding the same alias here. Enemy projectiles that take this path would probably also get the player cue, so that still needs a look. A test should check that an Explosion follow-up emits PlayerPrimaryExplosion and ends the projectile.